The verification dialog's two async handlers, for verifying sign-in and for resending the code, each store a four-field tuple result and then copy out two fields by hand. I want them tidied to say plainly which values they use, with no change in behaviour.

Today both verifyButton's handler and resendCodeLink_LinkClicked await a call on userAccountManager, verifySignIn or resendVerificationCode. Each stores the full tuple (success, statusCode, responseText, error) in a named local and then copies success and error into two more locals. The status code and response text are never read. This is the same dead-variable noise being cleaned out of the account manager's sign-in paths, where redundant statusCode and message locals are going away.

I'll deconstruct the awaited tuple directly into verificationSuccess/resendSuccess and error, discarding the middle two fields with _. I keep the existing local names so the code below, such as the check on !resendSuccess and the LocalizationHelper lookup of error, stays as it is. Discards are better than naming the unused fields, because named fields would only invite "unused" warnings. Positional deconstruction depends on field order, so it stays correct only while both methods return success first and error last. Nothing runs differently, so a test only needs to confirm that failure still shows the localized error and re-enables the controls.